The attribute rank-order values are named Ascending, Descending and NotSet. These names do not say which end of the level list is preferred, and the surrounding code needs comments to explain what each one means. The values should be named after the direction of preference: none, worst-to-best, and best-to-worst. Files that are already saved must still load exactly as they do now.

This file converts between the in-memory AttributeRankOrder and AttributeRankOrderBinaryFormatter, in both directions, using one switch each way. Today the mapping is by name: NotSet goes to NotSet, Ascending to Ascending and Descending to Descending. Any other value throws NotImplementedException. I am renaming the in-memory members to None, WorstToBest and BestToWorst. The formatter enum is part of the persisted layout, so I am leaving its members alone. Ascending keeps meaning WorstToBest and Descending keeps meaning BestToWorst. This keeps old and new files byte-compatible. Renaming the formatter members as well would be tidier, but it would touch the serialization contract for no real gain.

Each use site of the old names has to move in step. That includes the rating generation, the printed ranking text, the legacy integer codes 1 and 2, and the unacceptable-level logic. I am mapping each one by its current meaning and not by how the new name reads, so that behaviour does not change. The printed text currently looks inverted relative to the names, and that probably needs a separate look. A test should round-trip every member through both converters. It should also check that a stored Ascending value reads back as WorstToBest and a stored Descending value as BestToWorst.